Dialogs misbehave in three ways. A dialog reports itself as showing based on a shared static instance, so the answer depends on whichever dialog last set that instance, not on the dialog asked. Width-direction auto-scroll jumps to the wrong position. Callbacks passed in for auto-scroll completion never run. All three need fixing so dialogs report visibility correctly and auto-scroll lands and notifies reliably.

IsShowing asks DialogManager.I.IsForefront about DialogBase.sInstance, a static shared by every subclass. When several dialogs exist, one dialog's query is really about another, so I pass this instead. In the WIDTH branch of the auto-scroll, the "x" value is computed as a relative offset, the negated distance from targetPos.x to the camera's x minus offset. Yet it goes to iTween.MoveTo, which treats "x" as an absolute position. That explains the wrong landing spot. Recomputing an absolute target would be more work and duplicate math. Switching to MoveBy fits the delta already being built. I should check whether the other scroll branch computes its value the same way.

OnCompleteAutoScroll takes an Action but only clears m_IsAutoScrolling and never calls it. I'll invoke it after clearing the flag, so a callback that starts another scroll sees a consistent state. Callers may pass null, so I guard for it. A test should pin that the callback fires exactly once and that a null callback doesn't throw.